When the Modify Cross Section component is set to its Shell unit and given no input cross section, its output is meant to act as a modifier: fed into model assembly, it should change the sections of the model's shell elements. Today that has no effect. Beam modifiers already work this way, so users expect the same for shells, for example to thicken every shell or the shells of one named section without rebuilding them. Assembly should apply such a shell modifier to the matching shell elements, and the heights it sets should take effect.

The model's Add for cross sections sorts incoming sections into plain sections and beam modifiers (CroSec_BeamModifier). At assembly, an ItemSelector picks the beam elements by section name, or by the empty name for all of them, and replaces each element's section with the modified one. A shell modifier is neither of these, so it falls through into crosecs_ as an ordinary section and never touches any element. So I need a matching list for CroSec_ShellModifier, and Add has to route those into it before the generic fallback.

For the assembly step I'll copy the beam pattern rather than generalise it. The modify calls have different types, so a shared helper would need generics or casts, and keeping it parallel is easier to read. I enlist each element whose crosec is a CroSec_Shell under "" and under its section name. For each agent I cache the modified section per original guid in a dictionary, so elements that share a section also share one modified section. Each element is cloned before I assign the new section, which keeps other holders of the original element on the old one.

In the shell modifier class, modify() copies heights only when mod_heights_ is set, and nothing sets it when heights come in through modifyHeights. So I'll override modifyHeights to set that flag, the same way AddElemId sets mod_shell_ids_. The test helper needs to pass crosecs on to AssembleModel. A test should check that a sectionless Shell modifier with height 4 changes the stretch of a 2-high strip to the expected 2F/(Ec·0.04).